The return type of GetNativeDigitalInstrumentValuesFromMultiTones names its tuple elements (nativeValues, consumed), and those names do not fit how the result is declared or used elsewhere in the firmware services. The signature should be brought in line so every declaration and caller agrees, with behaviour unchanged.

Right now the method returns a tuple whose elements are named nativeValues and consumed. The XML summary already says what the two parts are: the expanded native parameters for every MultiTone, and the MultiTone keys that were expanded. The names add little on top of that. I am also tidying tuple element names in other signatures across the firmware services. I am choosing to drop the names here rather than rename them. If another declaration of this method exists, such as an interface member, C# probably requires its tuple names to match, and an unnamed tuple is the plainest shape they can share.

Dropping the names means any caller that reads .nativeValues or .consumed will stop compiling. I need to find those callers and switch them to deconstruction or Item1 and Item2. Any interface or base declaration of this method also still needs a look, so its tuple shape agrees. Nothing in the method body changes. The check is mostly that the solution builds. A test should confirm that the returned values and the consumed MultiTone keys come out the same as before.